The `DropAppDataSchema` migration no longer compiles. Several source files each declare the partial `DropAppDataSchema` with its own nested `ColumnDefinitions` class and its own `BuildColumns` method, so the compiler sees duplicate type and member definitions. The project needs to build again, with every table's column layout still available to the migration and producing the same columns.

Today this file declares a nested `private sealed class ColumnDefinitions` marked `[Serializable]`, and its one method `BuildColumns(ColumnsBuilder table)` returns a thirty-slot `OperationBuilderTuple4` of `ColumnOp`. Other files that contribute to `DropAppDataSchema` declare the same nested class name, each with its own `BuildColumns` returning a different tuple shape. Because the outer class is partial, those declarations all land in one type and clash. Renaming each nested class would work too, but the simplest fix that keeps every file's structure is to make `ColumnDefinitions` partial everywhere so the parts merge into one class.

Once the parts merge, two new conflicts appear. Every part has a method called `BuildColumns` with the same `ColumnsBuilder` parameter, and only the return types differ, which C# does not accept as an overload. So each method needs a distinct name, such as `BuildColumns_102` in this file. `[Serializable]` repeated on several parts of one class is also an error, and the class holds no state, so I drop it. For the same reason some files must stop repeating the `[DbContext]` and `[Migration]` attributes on `DropAppDataSchema`. Callers of `BuildColumns` still need a look so they use the new names. A test should check that the project builds and that the migration emits the same columns as before, with the same types and the same order.